In the tip-loading routine, the local variables holding the head/holder tip names are called `names` and `names2`. These names don't say what the strings are. The "2" suggests a relationship between the two that doesn't really exist. That makes the long method hard to follow, especially across the working-mode branches that press tips and then verify them. I want both variables to have names that say they hold holder tip identifiers. The routine must behave exactly as it does now: same checks, same moves, same order, same results.

The method builds the same kind of string twice. For each entry in `param.HolderIDs`, it formats `HeadZHeightSH[a - 1]` and `param.HolderIds_Info[1][a - 1]` joined by an underscore. The first time, it keeps the result as an `IEnumerable<string>` called `names`. It hands that straight to `_tipsComp.CheckTipMound` with `false`, to confirm that tips sit on the holder before anything moves. The second time, further down, it materialises a `List<string>` called `names2`. The pressing branches then use it everywhere: `SetCurrentMoveTipNames`, the `MoveAbsZ` calls to `param.HeadZHeights`, to the heights minus the 15 pause, and to `param.ZSpace` repeated `names2.Count()` times, and `LoadTip` with `param.HeadZHeights[0] - pause` after pause becomes 40. It also feeds the final `CheckTipMound` call with `true`.

The problem is only readability. `names` is too generic for a method that also deals with axis and holder data. `names2` implies it is a second, different set, when it is built from the identical expression. Someone reading the mode 2 path has to scroll back to learn what is being moved. I want each variable to describe its contents. I'll use `holderNames` for the pre-check sequence and `holderTipNames` for the list the press and verify steps use. Keeping them distinct still signals that the first one serves only the early existence check.

The code itself suggests another option: since both expressions are the same, hoist one list and reuse it for both the pre-check and the pressing steps. I'm not doing that here. The first is a lazily evaluated `IEnumerable`. Changing when and how often it is enumerated, or merging it with the later `List`, is a behavioural edit, however small. It would also mean checking that nothing between the two points affects `HeadZHeightSH` or `HolderIds_Info`. This task is a pure rename, matching the parallel cleanups elsewhere in the engine: `r1` becomes a step-result name, and `pl1`/`pl2` and `changed2` get descriptive names. Deduplicating can be judged separately.

Edge cases are about completeness rather than logic. Every use of `names2` must switch over, including the two `Enumerable.Repeat(param.ZSpace, ...Count())` arguments, where the count must still come from the same list. The final `CheckTipMound` must also pass the renamed list. `SetCurrentMoveTipNames(null, true)` just before that check is unrelated and stays as it is. I need to look over the stretch of the method between the early pre-check and the later list construction, and confirm neither old name is referenced anywhere else there. I also need to confirm that the new names don't shadow or collide with any field or other local in the enclosing scope.

Nothing outside this method should need to change. Both variables are locals, and the calls they feed keep their signatures and arguments in the same positions. The comments describing mode behaviour stay accurate, because modes 0 and 1 still fail after the arm moves and the pressing paths are untouched. If any logging or alarm text in the elided branches interpolates the old variable names, that would need to follow, but that probably doesn't happen.

For tests, the goal is to pin down that behaviour is unchanged. A test with a fake `_tipsComp` could record calls. It should assert that the pre-check `CheckTipMound` receives the formatted holder strings with `false`. It should assert that in mode 2 `MoveAbsZ` gets the same strings, first with `HeadZHeights` and then with `ZSpace` repeated once per name. It should assert that the pressing sequence ends with `CheckTipMound(..., true, ...)` on that same list. Beyond that, a clean build is the main check.